In the intro carousel's entry-focus handler, the local variable named `pageCount` actually holds the index of the last page. That makes the focus and unfocus conditions hard to read and easy to get wrong by one. Rename it so the name matches what it holds, with no change in behaviour.

`FocusEntry` sets a local to `_pageCount - 1` and calls it `pageCount`. It then compares `e.CenterItemIndex` against that value to focus the search entry once the last page has settled, with the horizontal offset's floor remainder against `_pageWidth` within 1 of 0. It compares against that value minus one, while `_currentPageIndex` equals it, to unfocus the entry when the user scrolls back. The value is a zero-based index, not a count, so a reader could reasonably assume `pageCount - 1` is the last page when it is really the second-to-last. That is exactly the kind of off-by-one confusion the name invites.

I'll rename the local to `lastPageIndex` and update both conditions. The arithmetic and comparisons stay identical, so behaviour does not change. I'm keeping a local rather than inlining `_pageCount - 1` at each use, because the name documents intent. A test would only need to confirm that focusing still happens on the settled last page and unfocusing still happens when moving back from it.